The rebar-conversion code that builds Robot bars and stirrups from REX data is full of explicit casts that do nothing. Examples are `(int)` on hook-angle fields passed to the shape-code lookups and `(double)` on those same fields when they are assigned to hook angles. The noise makes the conversion logic harder to read and review. It also hides the few places where a conversion actually matters. Please remove these redundant casts across the Robot reinforcement code. The produced shape codes, hook angles, lengths and bend diameters must stay exactly as they are today.

In the stirrup and bar builders, the hook angles come from `_Stir.intHookStart`/`intHookEnd` and `_Bar.intHookStart`/`intHookEnd`. They are used in two ways. They go to shape lookups such as `GetStirCode`, `GetRoundStirCode`, `GetSimpleBarCode` and `GetnBarCode`. They are also assigned to `RRebar.StartHook.Angle` and `RRebar.EndHook.Angle`. Some call sites wrap the field in `(int)` before the lookup, and many wrap it in `(double)` before the angle assignment. Other sites in the same file already do the same thing with no cast at all. `GetSimpleBarCode(_Stir.intHookStart, _Stir.intHookEnd, ...)` is one. The unwrapped `RRebar.StartHook.Angle = _Stir.intHookStart;` right after the second `GetStirCode` call is another. So the casts are inconsistent as well as redundant.

The cause is only readability. The uncast calls already compile and run, so the field converts implicitly to whatever the lookups and the `Angle` property expect. The `(int)` is therefore a no-op or an implicit widening, and the `(double)` is the int-to-double conversion the compiler applies anyway. Removing them changes no values. It makes the stirrup, round-stirrup, simple-bar and n-bar paths read alike, including both branches of the `_Reverse` swap.

I'm dropping the casts rather than adding them everywhere for consistency. The uncast form is the one the code already uses in several places, and adding casts would spread the noise further. I also won't change the field types or the hook `Angle` type. Doing so would reach beyond this cleanup and could change stored values. The neighbouring reinforcement files get the same treatment, for the same reason: the `(RobotRebar)` upcast to the base constructor, `(Array)` on `CopyTo`, typed `null` returns, `(int)` on `short` loop indices and `(double)` on values that are already double.

One edge case needs care. Removing a cast on an argument can in principle change overload resolution. If `GetStirCode` or `GetRoundStirCode` had overloads taking different numeric types, the uncast argument might bind to a different one. I still need to look at the shape class to confirm each of these methods has a single signature for the hook parameter. Arithmetic is the other thing to watch. Where a cast sat inside an expression, I have to check that removing it doesn't turn a floating-point operation into an integer one. In the point-conversion code of the neighbouring file, `M2FT` and the section sizes keep the expressions in double. The `short` index comparisons such as `index <= paramCount - 1` and `index == segmentCount - 1` are promoted to int anyway, so the results are unchanged.

Nothing else has to change for behaviour. The comparisons against `StartHook.Angle != 0.0` and `EndHook.Angle != 0.0` in the Robot export see the same doubles as before. The `_Reverse` branch still puts the end hook's angle and length on the start and vice versa; only the casts disappear from those lines.

A test should pin down that output is identical. For a rectangular closed stirrup, an open stirrup, a round stirrup with and without lap splice, a straight bar and an n-bar, with non-zero start and end hook angles, it should check four things: the shape code, the attribute values, and the start and end hook angles and lengths. Those values should match the current results exactly. The `_Reverse` case should confirm the swap is preserved.